The vector equality comparer is meant to give parallel and anti-parallel vectors, v and -v, the same hash code. Today it fails for vectors orthogonal to (1,1,1), such as (1,-1,0) and (-1,1,0), which hash differently. Equal vectors need equal hashes so dictionaries and sets work.

The hash currently normalises a copy of the vector. It flips that copy only when obj.DotProduct with (1,1,1) is strictly negative. For any vector orthogonal to (1,1,1) the dot product is zero, so neither v nor -v is flipped and their hashes differ. With floating-point noise, near-orthogonal vectors can also land on either side of zero. I plan to take the dot product on the normalised deepCopy instead of obj, so that the existing tolerance compares against a unit-length scale. If the magnitude is within tolerance, I fall back to the x axis, and then to the y axis.

Because |dot| is the same for v and -v, both always reach the same branch and get flipped consistently. A vector orthogonal to (1,1,1), the x axis and the y axis can only be the zero vector, so two fallbacks are enough. Tests should check that (1,-1,0) and (-1,1,0) hash alike, that (0,1,-1) and (0,-1,1) hash alike, and that scaled copies of each do too.